The helper class behind typed criteria values and type conversions is called `CGQ`. The name tells a reader nothing, and every call site that builds an empty typed value or converts a join key is hard to follow. Callers should go through a class whose name says it handles typed values, with the same behavior as now.

In this file, `CreateEmptyRow` builds a placeholder row. For each `ColumnInfo` it asks `CGQ.q` for a `CriteriaValue` matching that column's data type. The two key-building loops pass each evaluated key value through `CGQ.h` with the type and scale for its position, on the left and on the right. The conversion happens only when the type arrays are non-null, and those arrays are still null while `InitConversions` builds the sample keys. None of that logic needs to change. The problem is only that `CGQ` is unclear. I am renaming the class to `TypedValues` and keeping its member names and signatures as they are, so behavior stays the same.

I choose a rename over adding a wrapper class with nicer names, because a wrapper would leave two entry points for the same thing. Every reference has to move at once, including in other files; `Cg()` reads `CGQ.aN.N.G()`, for example. I still need to search the project for any remaining `CGQ` uses. No new test is needed. The existing join and conversion tests should pass unchanged, which also confirms the build compiles with no stale references.